The settings menu keeps the volume slider's state in a field called `hSliderValue`. It sits right beside `sensSliderValue`, but the name says nothing about what the slider controls. Anyone reading or extending the options screen has to trace the field's uses to learn it drives `AudioListener.volume`. Please give it a name that states its purpose. The menu's behaviour must not change.

Right now `hSliderValue` is a private float that starts at 1.0f. In the options menu it is loaded from `AudioListener.volume`, passed through `GUI.HorizontalSlider` with a 0 to 1 range, and written back to `AudioListener.volume`. The "h" only tells you the slider is horizontal, which every slider here is. Next to `sensSliderValue` it reads badly, and it is easy to confuse with the unrelated static `volume` field. Renaming it to `volumeSliderValue` matches the existing `sens…SliderValue` pattern. It keeps it distinct from `volume`, so I won't fold the two together or touch `volume`.

This is purely a rename. Since the field is private, only this class can reference it. The three uses in the menu block and the declaration are the places to update, and a compile should confirm none were missed. Nothing should change at runtime: same initial value, same rect, same bounds, same read-then-write of the listener volume. A quick manual check that moving the slider still changes the game volume is enough.